The room indicator in the battle UI does nothing when the player leaves a room. The "in room" mark stays on, and the icon never changes to show whether the next room is a common room or the boss room. Players should see what kind of room comes next.

Right now UIRoom.LeaveRoom and SetRoomTypeInfo are both empty, so leaving a room has no visible effect. The class already holds the pieces it needs: the inRoom object, roomTypeImg, and the bossRoom and commRoom sprites. So LeaveRoom only has to hide inRoom and then refresh the icon. SetRoomTypeInfo picks the sprite from BattleRoomManager.Instance.isFinishAllRoom(). That method now returns true when the current index is the last room, or when there is no room list at all.

One thing to watch is the order of calls. The icon is right only if ChangeRoom has already advanced the index when LeaveRoom runs, or if the caller means "current room" as the room about to be entered. That caller probably still needs a look. With no rooms loaded the boss sprite shows, which is acceptable. A test should load a level with several rooms and check that the common sprite shows before the final room and the boss sprite shows on it.